Cloning a SuitcaseLicense gives a copy that shares its TermsOfUse list and LicenseAgreements dictionary with the original. Adding a term or agreement through either object changes both. A clone should be independent: changes to its terms or agreements must leave the original untouched.

The clone method copies DatabaseID, EnforcementMode, NumberOfSeats, Vendor and Name one by one. It assigns LicenseAgreements and TermsOfUse by reference, and the comment there even says the copy gets the same instances. So a caller that edits a clone, probably to try out changes before committing them, quietly changes the original license as well. To fix this, I give the clone a new Dictionary<string, string> built from LicenseAgreements and a new List<string> built from TermsOfUse. The strings inside are immutable, so a shallow copy of each collection is enough. There is no need for a deeper clone. I also rewrite the comment so it describes the new behaviour.

The existing test asserts Assert.Same on TermsOfUse and reads the shared agreement back from the original. It has to be turned around. It should check that the clone's terms are equal to the original's but not the same instance. It should also check that an agreement added through the clone leaves the original's LicenseAgreements empty.